Writing Solid Edge file properties fails when the target file has the read-only attribute set. This commonly happens after files are copied from a vault or a read-only share. Property updates should succeed on such files instead of erroring out or silently leaving the properties unchanged.

In both property-writing paths, the code builds a field map with GetFieldMap. It then creates a SolidEdge.FileProperties object and opens the file with fileProps.Open(strFile, false), where the false probably means read-write access. It then loops over the UID_FIELD keys to set values. If the file carries the read-only attribute, opening it for writing, or saving afterwards, probably fails. Nothing currently clears that attribute before the open.

I'll call FileServer.ClearReadOnly(strFile) right before each fileProps.Open. I'll keep it scoped to these write paths rather than clearing the attribute globally, so read-only paths leave file attributes alone. I still need to confirm that ClearReadOnly tolerates missing files and files that are already writable. I also need to check whether the attribute should be restored afterwards. A test should mark a file read-only, run each write path, and check that the properties are persisted.